When I edit an existing game, the form's title sometimes does not read "edit ebook". Also, starting a new game keeps the audio recording from the previous one. Editing should always show the edit title, and a fresh form should start with no leftover recording.

Right now EditGame assigns Title from Localization.Get("edit_ebook") first. It then copies the data, sets the subject override and calls gameObject.SetActive(true). Activating the object probably runs an enable or awake path that resets or rebinds the title label, so the edit title I set before activation is lost or never applied. I would rather not change what activation does, because the create flow probably depends on it. The simpler fix is to set Title right after SetActive(true), so it wins whatever activation does. I still need to check that nothing later in EditGame overwrites it.

The method that clears the form for a new game empties InstructionInput and nulls Icon.sprite2D, but it leaves Audio alone. A clip recorded for an earlier game therefore carries over. Calling Audio.NewRecording() next to the icon reset clears it. Tests should pin down two things: after EditGame the title equals the edit_ebook string, and after resetting, no earlier recording remains.